Importing a sewer-only water row, one with no water fee amount, fails: the export to the water table throws instead of writing the row. Such rows should import cleanly, with the water fee left empty rather than crashing or being set to zero.

The mapping into WaterDTO casts row.WaterFeeAmount.Value and row.SewerFeeAmount.Value to float, and it does the same for the fixed fee amounts that go into pronajem. When a row carries only sewer charges, WaterFeeAmount is null, so .Value throws and the row never reaches the table. The DTO fields already accept null, because sazba is assigned straight from a nullable rate. So I plan to cast the nullable amounts directly to float? and let null pass through. Putting in 0 instead would hide the difference between "no water charge" and "a zero charge".

The existing sewer-only test in WaterServiceTests sets the sewer rate and amounts but never sets the water fee to null. That is probably why it misses the failure. I'll set row.WaterFeeAmount to null there and assert that water.vodne comes back null, next to the existing null check on sazba. The existing assertion that pronajem equals 0 should still hold, since the fixed fee stays populated in that test.